The boat color editor code has drifted into hard-coded values and misleading names. The HSB readout scales saturation and brightness by a bare 100, while hue uses a named maximum. The arrow-key hold logic hard-codes its first-repeat delay of 0.30 seconds next to a named repeat interval. In the palette save routine, the set called "original ids" actually collects every boat id that has entries, and the sorted list called "serial numbers" holds all non-ORIGINAL boat ids. I want this cleaned up so the code reads truthfully, with saved files, displayed text and key timing unchanged.

The HSB formatter turns a Color into hue, saturation and brightness. Hue is scaled and clamped against HsbHueMaximum, but saturation and brightness use a literal 100. The arrow-key handler sets _boatColorEditorArrowRepeatAt to Time.unscaledTime plus 0.30f on the first press or an arrow change, and plus ColorHoldRepeatInterval otherwise. If someone retunes the first delay or the percentage range in one place, the other copies will silently disagree. I want each value to come from a single named source.

I plan to use HsbSaturationMaximum, HsbBrightnessMaximum and ColorHoldInitialDelay. Nothing else changes with this work, so I need to confirm these already exist in this partial class, or in another part of Plugin. I also need to check they hold 100 and 0.30f. If they don't, the displayed percentages or the hold timing would shift, and that is exactly what this cleanup must not do. The format string keeps its "%" suffix, which only makes sense while those maxima stay at 100. That is fine for now but worth noting.

The save routine walks _palette1024Selections, splits each key at the last '|', skips keys that fail its checks, and adds the prefix to a set. That set holds every boat id with at least one entry, ORIGINAL included, so calling it originalIds invites a wrong reading of the ORIGINAL-first ordering that follows. I'll rename it boatIdsWithEntries. The list built from what remains after ORIGINAL is removed is sorted ordinally and appended after ORIGINAL. Calling it serialNumbers assumes what those ids look like, so customBoatIds is the better name. I'm only renaming, not restructuring. The ordering logic and its comment about stable file order already describe the behaviour correctly.

Any test should pin down that nothing observable moves. Formatting pure red, white, black and a mid-gray should give the same strings as before, including values clamped at the top of the range. A save with ORIGINAL plus a few other boat ids should still write ORIGINAL first and the rest in ordinal order. The hold-repeat check should still wait the initial delay after a fresh press or arrow switch, then use the repeat interval.